When a borrower is deleted, the borrower audit trail records the event with type "U", the same as an update. Anyone reading the audit afterwards cannot tell a deletion from an ordinary edit. Delete audits should be stored with their own type code, "D", so that deletions are visible in the audit history.

The AuditType enum on BorrowerAudit uses each member's Description attribute as the value written to the Type column. Update and Delete both carry [Description("U")], and the doc comment says outright that Delete is also written as "U". That is the whole cause. The fix is to give Delete the description "D" and reword the comment to say only that the Description is what gets stored. I am not adding a special case in CreateAudit. That would leave the enum's description and the stored value out of step. Before relying on this, I still need to check whether anything reads Type back or filters on "U", such as reports or other queries, and would now miss deletes.

The test should add a borrower and clear any existing AD_BORROWER rows for it. It should also make sure the INST_AUDIT_BOR option is "Y" for library T025A, since auditing probably depends on that option. Then it calls CreateAudit with AuditType.Delete and asserts that it returns true. Finally it loads the audit row by BorrowerId and checks that Type is "D".